For ACS800 drives, float points that span two registers can be sent with their 16-bit words in swapped order, and today such values cannot be decoded correctly. A point should be able to say that its two words are swapped. Float decoding should then honour that for input registers and for holding registers, so both give the real value.

The test builds a list of point definitions through a Point helper, which takes an ID, register address, register type, data type, and optional multiplier and bit. It then checks the decoded values, the DataPointIDs, the IndexNumbers and that every timestamp is the same. The float point at address 120 on input registers decodes to 42.5. Points whose register type and data type don't fit together, such as string on input or ushort on coil, are probably skipped, since their IDs are missing from the expected list. There is no way to say that the high and low words of a 32-bit value arrive in reverse order, so a swapped drive would decode to the wrong value.

I'll add a swap option to the point definition and to the helper. The float decoder will honour it, reordering the two registers before it interprets them. I'll make sure this works for both input and holding registers, since a fix in one path alone is easy to miss. The test should mark address 120 as swapped on both register types and expect 42.5 from each. The fixture data probably has to store the words swapped to match. The test should also check that the new point keeps its place, with IndexNumber 9 after the skipped entries.